The light platform nodes in the solution setups pick different backends: one uses the `hueLib` option and another uses `deCONZ`. Both should target the `Hue` API platform, so lights are driven the same way everywhere and don't depend on deprecated or inconsistent platform choices.

Right now `NodeLightPlatform14.Platform` is set to `LightCmdFactory.ApiPlatform.hueLib`. The other solution's `lightPlatform1` uses `ApiPlatform.deCONZ`. I want both on `ApiPlatform.Hue`, which is a one-line assignment change in each place. The enum itself lives in `MelnoVex.LibPortable.LightCommands`. I still need to check whether `hueLib` remains a member there. If it is being dropped or renamed, every other reference to it must move too, or the build breaks. The other settings stay as they are: `OnlyAllowLastPlayingSolution`, the node's name, tag and category.

While I'm in this file, I'm tidying the ticker wiring. `TimeLoop20Tick3` and `TimeLoop20Tick4` hold the results of `TimeLoop20.Attach` but are probably never read. I'll call `Attach` for its side effect alone, after confirming nothing later in the method uses those locals. A test should check that a built setup reports `Platform == Hue` and that the mixer and light platform both still receive ticks.